On Mono, the invoice form's grid comes out wrong. After loading saved records, one row is missing. The reformatted date and net-total columns end up last instead of in the second and fourth places. The grid should show every stored row, with columns in the order Nr, EingangsDatum, KuNr, GesamtNetto, Bemerkung, the same as on .NET. Users should see complete data laid out as intended.

When the form loads, it reads a count with bre.ReadInt32 and adds that many rows to dt in a loop. On Mono, the first Rows.Add lands in the grid's new row while AllowUserToAddRows is on, so one row is lost. Rebuilding the whole loading path around a detached table would work, but it is more than the bug needs. I'll save the current AllowUserToAddRows value, switch it off before the fs.Length check, and restore it after the loop. That way an empty file is covered too, because the value is restored whether or not anything was read. The column code removes a column, builds a replacement, sets DisplayIndex 1 or 3, and calls Columns.Add. Mono places a column added with a DisplayIndex that is already taken behind the existing one. Calling Columns.Insert at the matching index puts the column in place directly, and DisplayIndex stays set for .NET.

The same Columns.Add pattern appears in a few other forms, so they need the same Insert fix. A test should check that the grid has exactly two non-new rows after loading. It should also check that the columns, ordered by DisplayIndex, read Nr, EingangsDatum, KuNr, GesamtNetto, Bemerkung by DataPropertyName.